When a tag write also asks for a lock and the lock step fails, the write is still reported as successful. For example, if a new EPC is written and the lock is then sent to the old EPC and finds no tag, the write still reports success. A failed lock should make the whole write report failure, so callers are not told a tag is written and locked when it isn't.

Both write paths call LockIfNeed after the data writes but throw away its boolean result. In the first path, when _lock is set, it calls LockIfNeed and then returns true regardless. In the prefiltered path, when result and haveAction hold, it calls LockIfNeed with foundTag and returns the earlier result unchanged. So a lock that finds no tag, such as one addressed to an EPC that the same write just replaced, is silently ignored.

The smallest fix is to let the lock outcome flow through. The first path returns LockIfNeed's value directly. The second assigns it to result, and the lock is only tried when result is already true, so the lock alone decides what is returned. I'm not changing when the lock runs or what it targets, only what gets reported. A test should write a 128-bit EPC over a 96-bit tag, named by its old EPC, with a lock payload. It should assert "write failed" and that the new EPC is not locked.